The client's command-name enum is moving from SCREAMING_CASE members to PascalCase, and the other controllers already use the new names. The Field of Honor exit and abandon sends still refer to the old names. They need to match so the client builds and sends the right command codes.

Right now SendFieldOfHonorExit and SendFieldOfHonorAbandon pass ClientCommandName.FIELD_OF_HONOR_EXIT and FIELD_OF_HONOR_ABANDON to SendGenericCommand. Across the client, the enum references are switching to PascalCase members, such as ArenaEnter, AnkouTombExit and EnterPortal, and server sub-codes are switching to EventSubCode. Once the old members are gone, these two calls stop compiling. I rename them to FieldOfHonorExit and FieldOfHonorAbandon and keep the two trailing boolean arguments (true, false) exactly as they are, so the send behavior does not change.

I could keep aliases for the old names, but the other controllers migrate outright, so aliases would only keep two naming schemes alive. The handler registrations for this controller probably use the old enum names too and still need a look, because a mismatch there would leave the responses unhandled. A test should check that each send uses the same numeric command code that its registered handler key expects.